In the AFExplorer toolbar code, querying or updating item state throws a NullReferenceException when the item state dictionary has not been created. Unchecking other toolbar buttons also fails with an invalid cast when the button collection holds items that are not ToolStripButtons. These cases should simply be skipped so the toolbar keeps working.

Two methods look up `this.mItemState.ContainsKey(item)` to decide whether to return false or continue. They never check whether `mItemState` itself is null, so any call made before the dictionary exists throws a NullReferenceException. That can probably happen during setup or when no state is registered yet. I'll add a null check ahead of the lookup in both spots. A missing dictionary then means "no state for this item", the same as an absent key. A single early guard is not an option for the method that loops with continue, so the check goes in the same condition in both places.

The loop over `this.mButtons` declares its variable as `ToolStripButton`. That is an explicit cast, so any separator or other ToolStripItem in the collection throws InvalidCastException. The existing `null != tsb` test hints that non-buttons were meant to be tolerated. I'll iterate as `ToolStripItem` and cast with `as`, and the null test then skips non-buttons as intended. Tests should cover a null item-state dictionary in both methods and a mixed button collection where the checked button still gets unchecked.